When a campaign sound element holds a local file name instead of a web URL, the game builds the path to the campaign audio folder by joining the folder template with the file name. It then hands that raw path to the SFX player. The path is never resolved against the game's main data location, so local campaign audio can fail to load. Local campaign audio files should play the same way other resolved campaign files do.

Right now the branch in this sound element checks whether ElementData.URL is longer than five characters and does not start with "HTTP", compared case-insensitively. If so, it formats CS_GlobalConst.__JSON_GAMESET_CAMPAIGN_AUDIO__ with the current game set ID and campaign ID, appends the URL, and passes that string straight to PlaySFXFile. The audio template is probably a path with a main-path placeholder that other file access resolves first. Skipping that step means the player gets a path that does not point at the real file. The fix is to run the assembled path through CS_UtilitiesFileIO.ReplaceMainFilePath before handing it to PlaySFXFile, the same helper I believe the rest of the file I/O uses. I will not resolve it inside PlaySFXFile, because that function also receives remote URLs in the else branch, and those must pass through untouched.

The HTTP branch stays as it is, and so do the loop flag and the volume scaling by 100. Related work elsewhere creates the campaign audio, portraits, maps and images folders when a campaign is set up, so the target folder should exist. It is still worth checking other callers that build __JSON_GAMESET_CAMPAIGN_AUDIO__ paths for the same omission. A test should check that a local file name resolves to the main-path-based audio location, and that an http or HTTPS URL, or a URL of five characters or fewer, is passed on unchanged.